The room-limit number formatter in RoomItem carries a name suggesting thousands ("K"), but it actually formats values in units of 万 (ten thousand). The misleading name invites misuse and confusion for anyone reading or calling it. Rename it so the name matches its real behaviour.

FormatNumberInK is what RoomItem uses to build RoomLimitLabel. When MaxGold is zero the label reads "N以上". Otherwise it reads "min-max". The doc comment says numbers strictly above 10000 are shown in 万 with integer division, so 25000 becomes "2万" and exactly 10000 stays "10000". Nothing here is about thousands, so the "K" suffix is simply wrong. I'll rename the method to FormatNumberInTenThousands and update both call sites in the label code.

The formatting logic stays exactly as it is. Only the name changes, so the `number > 10000` boundary and the truncating division are not touched. The method is public, so other callers may exist elsewhere in the project. I still need to search for and update every reference to FormatNumberInK, including any prefabs or reflection by name. A test should pin down that 10000 stays "10000", that 10001 and 25000 format in 万, and that the label output with MaxGold of zero is unchanged.